The machine spawn code reaches each machine's physics body through a field on its hit entries called `usy`. The name says nothing about what the field holds, so anyone reading the spawn, placement or effect code has to look up the type to learn that it is the machine's Rigidbody. I want that field to have a name that plainly says it is the cached physics body, with every use across the project updated to match. Spawning, registration, grounding and spawn effects must behave exactly as they do now. Only readability should change.

In `MachineSpawnCommand`, the machine's Rigidbody is always read as `Hits[0].usy`. The primary machine's GameObject comes from it, and the secondary machine's GameObject comes from `secondaryMachine.Hits[0].usy` in the same way. `BuildMachineEntity` reads it once into a local that goes to `BoostService.Register`, then reads it again directly to build the `auo` info object. `PlaceMachine` passes it to `AlignToGround`. Each of these sites depends on a field name that gives no hint of its meaning. The same goes for the nearby `auo` and `aadi`, whose purpose is unclear, but I am leaving those alone here.

I want to rename the field itself, not wrap it. A property with a readable name over `usy` would fix the call sites in this file but leave the cryptic field in place, so there would be two names for one thing. A straight rename to `cachedBody` says what the field is: a Rigidbody kept on the hit entry so it does not have to be looked up again. It also keeps every access a plain field read. I am not changing any logic. Every site still indexes `Hits[0]`, the same as today, so the existing assumption that the first hit carries the machine's body stays as it is. I am not adding guards for an empty array as part of this rename.

Other code reads the same field. `SpawnEffectEngine` reads it through `Descriptor.usi[0]`. I need to search the whole project for every reference to `usy` and update them all, or the build will break. One thing still needs a look: whether the field is serialized by Unity in prefabs or scenes. If it is, a bare rename could drop assigned data without any error. In that case it would need a former-name attribute, or it would need to stay runtime-only as the word "cached" suggests.

Other renames in this batch touch different components, such as the ping overlay accessors and the HUD node members. They do not interact with this field, so I will treat them separately.

Because this is a rename, compiling is the main check. A spawn test should still confirm three things. First, the primary and secondary machines each use the body from their own `Hits[0]`. Second, that same body reaches `BoostService.Register`, the `auo` info and `AlignToGround`. Third, the spawn effect still hides and restores renderers for that body.